Two bugs in the character's life behaviour need fixing. First, when a hit cuts off the talk animation partway through, the idle animations that follow do not play on normally. A stale phrase state seems to stay behind. Also, setting a negative talk clip index should mean "no talk clip", but the random idle picker can still pick it. Second, once the decal count goes past the configured maximum, dropping the oldest decal corrupts the per-vertex colour list. Asking to show decals on a target that never got any also throws instead of doing nothing. Both bugs cause runtime errors during ordinary play.

In CharacterAnimation, the code that stops the current clip halts the animation and the audio source, clears m_currentClip and disables the component. It never resets m_isPlayPhrase, so after a hit cuts Talk short, the flag still claims a phrase is playing. That probably blocks or confuses the next clip. I'll clear the flag in that same stop path so the next pick starts clean. The random pick in PlayAnim swaps in talkIndex one time in three with no check. With talkIndex at -1 that indexes rndClips out of range. Guarding on talkIndex >= 0 before the roll is simpler than validating talkIndex at every call site.

In DecalSystem, going past maxDecals evicts m_DecalProjectors[0]. Right now it calls m_VertexColors.RemoveRange(0, upper+1) twice, which strips a second projector's worth of colours. The colour list then no longer matches the mesh's vertex count. One call is enough. Evicting also leaves the dead projector inside m_BoundDecalProjectors, so a later AddDecal on that bone could reach a removed projector. I'll remove it from every bound list. HideAllDecals clears m_VertexColors but not m_BoundDecalProjectors, so it should clear that map too. AddDecal indexes the dictionary directly and throws for a transform that was never registered. TryGetValue with the existing null check gives the quiet no-op I want.

Tests should first drive the game until Talk plays, tap to hit, and check that Scratch then plays and keeps playing. Then, with talkIndex = -1, call PlayAnim many times and expect no errors. For decals, set maxDecals to 28 and generate on the pelvis front. Vertex count should be 28 * 4, and the colours length should equal it. Showing the pelvis front should light the last vertex and report one decal. AddDecal on the bare character transform and then HideAllDecals should give zero decals and no errors.